The network tests reach the game's scene registration through reflection, looking up a type and method by string name. A rename or signature change would break the tests only at runtime, with an unclear null error. The tests should call scene registration directly, so the compiler catches mistakes.

Right now a static helper in the tests finds the type named "Program" in the assembly that holds Scenes, gets its RegisterScenes method and invokes it with false. Its comment says this was done because Backend also has a Program, so a plain reference was ambiguous. Both LoadGame and the test that spins up a TestBackend with a blue client call this helper. The cost is that nothing is checked at compile time. A missing type or method only shows up as a null reference in the middle of a network test.

I want to drop the helper and call Program.RegisterScenes(false) at both sites, keeping the same false argument. This only works if Program resolves to the game's class in the test project. I still need to check that the Backend Program no longer clashes there. If it does, the build fails, which at least says so clearly. The main check is that the project compiles and both tests still register scenes before loading.